Callers that only want to display a card's details, with no receiver object or card list (for example a helper card shown on a player's profile), currently have to pass null for both extra arguments every time. Likewise, the numeric-detail and text input popups force callers to name a decide callback even when they don't need one. These call sites should become shorter and less error-prone.

Right now KTUIRoot.CardDetail takes three required arguments (cardData, receiver, cardList) and forwards them to CardDetailIndirect on __root. Profile-style screens that just show a card have nothing to receive the result and no list to page through, so they pass null, null. I'm adding a single-argument overload that forwards to CardDetailIndirect with both set to null. That is simpler than making the parameters optional, which would leave the existing signature ambiguous with the new one. A thin wrapper elsewhere already calls KTUIRoot.CardDetail with one argument, so this overload is what lets that compile. Passing a ConstCardData there probably relies on it converting to CardData, which still needs a look.

For InputNumDetail and InputText, decideMethod is the last required parameter before the already-optional cancelMethod and se. I'll default it to null so callers can skip it. I still need to confirm that a null decideMethod is harmless in the detail and text popups, the way the InputNum component only sends a message when the method is non-null. A test should open the one-argument CardDetail and the input popups without a decide method, and check that nothing throws and no message is sent.